A skill that applies a buff on physical or magic hits decides by comparing the attacker's raw HP with the target's. That favours high-HP units no matter how hurt they are. The check should compare how healthy each side is relative to its own maximum.

Right now, on hits where hurtBy is EHurtBy.Attack or EHurtBy.AttackCrit, the skill adds Config.BuffArray[0] through BuffManager.AddBuffBySkill only if m_Owner.Attr.HP is strictly greater than target.Attr.HP. Raw values let a tanky unit at a quarter of its health beat a fragile one at full health, which is not what a "healthier than the target" condition means. I will compare HP divided by MaxHP on each side instead. I cast to float so the division does not truncate to zero under integer arithmetic, which I assume these attributes use. The comparison stays strict, so an equal fraction still applies nothing.

One edge case is a MaxHP of zero, which would produce NaN or infinity. It is probably impossible for live units, but it still needs a look. Float rounding near equal fractions is acceptable. Tests should check that a lower-raw-HP but higher-fraction owner gets the buff applied, that the reverse case does not, that equal fractions do nothing, and that non-attack hurt sources stay ignored.